Code-info grid view models can only be built by passing a name, tool tip and image key by hand. The point grid also needs to show a technical point's planar codes through this class. The code-info grid should be buildable from just a view-model context and a domain object, with its label taken from the object's representation. It should also be able to load a technical point's codes.

Right now CodeInfoGridViewModel exposes only its existing constructor, which needs the caller to supply the display data. The base DomainItemViewModel is gaining a constructor that takes a context and a domain object and derives name, tool tip and image from the representation. I'll add a matching protected constructor here so subclasses such as PointGridViewModel can chain to it. I'm keeping it protected rather than public because it leaves code data empty until a subclass fills it. For that filling I'm adding SetCodeData(ITechnicalPoint). It does nothing for a null point and otherwise sets FeatureCodeKind to Planar. It assigns CodeInstances only when AbstractPoint is non-null, so a point without an abstract point keeps Planar but leaves whatever code instances were already set.

The CodeGroup name fallback currently goes through the first instance's MetadataProvider().Representation() and casts that to ICodeGroup. I'm changing it to cast the first code instance itself. I still need to check whether code instances actually implement ICodeGroup. If they don't, the fallback always yields string.Empty, so that needs a look. Tests should cover a few cases. SetCodeData with a null point should change nothing. A point with a null AbstractPoint should still get Planar. A normal point should take its abstract point's instances. CodeGroupName should fall back as expected when CodeInfo is null.